The add-on encoders refer to the same shared helpers under different, inconsistent names. These include the function-character filter, the codeword-to-text conversion and the bar element type, so the symbologies do not agree on one set of types. Every encoder should use one shared set, with its encoding output unchanged.

Right now `validate` in this class runs `FunctionCharacterFilter.filterFunctionCharacter` with 2752514 as the kept separator. Only after that does it compare the length against HEADINGDATALEN + 1 + SYMBOLLEN. `translate` turns the codewords into text with `StringHelper.convertToString`, passes that to `convert` and returns `ModuleElement[]`. The sibling encoders do the same jobs through `FunctionCharFilter`, `f.TextConverter` and `ag.EncodedSegment`. The same work goes by several names, so callers cannot treat the symbologies alike.

I am pointing every encoder at one set: `Gs1Parsing.Gs1Message.filterFunctionCharacter`, `Codeword.CodewordConverter.convertToString` and `Bars.BarElement`. I am doing this instead of adding aliases or adapters between the old types, which would only keep the split alive. The separator argument and the length check stay exactly as they are, so validation should behave the same. `convert` must now return `Bars.BarElement[]`. It probably lives in a shared base, which still needs a look. A test should check two things. A sequence with the separator at the right place still validates after filtering. `translate` yields the same elements as before.